The vessel view models still type their company fields (CompanyFDDClub, CompanyHullMachineryLead, CompanyInsuranceBroker) as EvraTo.Framework.Common.Model.Marine.Common.CompanyDetails. The rest of the client is moving to the shared data-service contracts, and the wrapped entity probably already exposes those fields as the Purchasing contract type. The type mismatch breaks the build, or at least forces conversions between two copies of the same company data. The wrapper properties should expose the shared contract CompanyDetails so the view model and its entity agree on one type.

This view model, in the Vessel namespace, wraps an entity and passes company-related properties straight through. Each getter returns this.Entity.CompanyFDDClub, CompanyHullMachineryLead or CompanyInsuranceBroker when Entity is non-null. Otherwise it returns default of the old Marine.Common.CompanyDetails type. The setter writes back only when Entity is non-null. Alongside this, the model types are moving to EvraTo.DataServices.Shared.Contracts: CompanyDetailsViewModel now wraps the Purchasing CompanyDetails, the certificate view model's CompanyIssuor switches to it, and a CompanyModel alias elsewhere is repointed. The entity's properties therefore probably return the Purchasing contract type. With the wrapper still declared against the Marine type, the getter and setter would not compile, or would need a conversion.

Adding mapping code between the two CompanyDetails classes would keep two parallel models alive, and the point of the migration is to retire the Marine copy. Adding a using alias just for this file would also work. The file already spells out types fully, though, so I will keep that style and swap in the fully qualified name EvraTo.DataServices.Shared.Contracts.Purchasing.CompanyDetails. That covers both the property type and the default expression, and keeps each type explicit.

The null-Entity behaviour does not change. The getter still yields default, which for a reference type is null, and the setter still ignores the assignment. Whatever sits below these hunks in the setters, the change-notification lines that follow each `if (this.Entity != null)`, does not depend on the type. Any other properties in this file that use the Marine company type need the same edit. So do call sites, bindings or converters that cast these properties back to the old type; I still need to search for those. A test should show that setting each property on a wrapper with an entity round-trips the same instance to the entity. It should also show that each property returns null and does not throw when Entity is null.